The SqlClient dynamic find has its own copy of the reflection code that reads column names from a column enum. It should use the same lookup the filter and sort builders use, so column-name resolution lives in one place and cannot drift.

ColumnEnumHelper.GetColumnEnum already does this work. It takes the enum value as an object, finds the field by column.ToString(), and returns its ColumnEnumAttribute. The dynamic find in CALRILIO.Data.SqlClient repeats the same steps by hand using Enum.GetName. That code probably sits in a separate assembly, so it cannot see an internal class. I'll make the class and the method public rather than add InternalsVisibleTo. The helper is small, and giving providers a supported way to read column names seems reasonable. I'll also update the summary to mention the dynamic find as a caller.

Inside the provider's loop I'll replace the reflection with a call to GetColumnEnum(value).Name. That leaves System.Reflection and CALRILIO.Entities unused there, so I'll drop both usings. The values come from Enum.GetValues, so each one is a defined member, and ToString should give the same name as Enum.GetName. Enums where two members share a value still need a look. If a member has no attribute, reading .Name still throws a null reference, just as it does now. A test should check that the dynamic find builds the same column names, in enum order, as it does today.